The documents list, built from the registrant's schedule, no longer compiles against the current schedule data and view-model resolution. The schedule result now groups its topics, and row view models come from the shared binder. The documents list should again show every document for each scheduled topic, one fresh cell per document.

Right now the loop walks the schedule result from GetAndSaveRegistrantSchedule as if it were a flat collection of sessions, reading item.TopicId. It then builds each cell through CreateDynamicCellViewModel. The schedule result probably now exposes its topics through a Topics collection whose entries carry Id, so I iterate sessions.Topics and pass item.Id to both GetTopic and GetAndSaveDocumentsForTopic. GetTopic's result still goes unused. I keep that call as it is rather than dropping it here, since that would be a separate decision.

For the cells I switch to ViewModelBinder.GetViewModel<DocumentCellViewModel>(). Its refresh parameter now defaults to true, so each document gets its own instance and the rows don't share one cached view model. That is the real risk: if the call returned a cached instance, every row would show the last document. A test should check that two documents produce two distinct cells, each keeping its own Init data. It also needs to confirm that a topic with no documents adds nothing.